Two gameplay bugs need fixing. After collecting coins, the percent bar's label shows the wrong value, when it should read a plain progress percentage such as 10% and then 20%. The looping road pieces also slowly drift apart, leaving gaps or overlaps when they should stay exactly one pattern length apart.

In PercentBar.Awake, speed is set to rect.sizeDelta.x / TimeToFillFull. That is a rate in UI pixels per second, so it depends on the bar's width. I believe Update treats speed as a normalized fill rate, which is why txtPercent comes out wrong. The fix is to make speed 1f / TimeToFillFull, a fraction per second, and let the text follow from that. I need to check that whatever sets the bar's width in Update still scales that fraction by the rect width. In the coin test, I'll assert txtPercent reads "10%" shortly after the coin goes invisible and "20%" a second later.

PatternLoop moves pieces from index 0 upward. When a piece wraps, it is probably placed relative to a neighbour that has already moved or not moved yet in this frame, so each wrap adds a gap of one frame's travel. Moving the pieces in reverse order fixes the ordering. A test should read patternArray by reflection after a few seconds and assert that each consecutive pair is patternLength apart, to two decimal places.